The method that sizes the function bar's twelve buttons is hard to follow. Its locals are called num through num6, and its loop variables functionButton2 to functionButton4, so a reader has to work out which number is the usable width, the button height, the widest caption, the count of captioned buttons, or a computed share. Even the summary comment has to point at "num3". I want the names to say what each value means, so the three sizing rules can be read and checked against the worked examples in the comments. The layout must come out exactly as it does today.

Today the method sets the control's height from m_SizeUnit.FunctionBarHeight. It takes the tool strip width minus the grip and overflow button widths, and uses the strip height minus one as the button height. It then scans the items for the widest caption (the caption's control width plus the 26 px padding) and counts how many buttons have text. Those values feed three branches. If a twelfth of the width covers the widest caption, every button gets that twelfth minus one. If the captioned buttons at the widest caption plus 26 px for each empty one still fit, the captioned buttons get the widest caption width and the empty ones split what is left. Otherwise the empty buttons stay at 26 px and the captioned ones share the rest, but only when that share is at least 26.

The logic is fine. The trouble is that every quantity has an opaque name. num, num2, num3, num4, num5 and num6 carry no meaning, so checking a condition such as num3 * num4 + size.Width * (12 - num4) < num against the comment's example means translating each symbol by hand. The summary comment already refers to "num3" by name, which shows the names are leaking into the documentation. I want availableWidth, buttonHeight, maxCaptionWidth, captionedCount, emptyButtonsWidth and captionedWidth, and I want the comment to say maxCaptionWidth.

The numbered loop variables functionButton2, functionButton3 and functionButton4 exist only to avoid a clash that isn't there. Each foreach is its own statement and none encloses another, so all of them can be called functionButton. I'm keeping the local named size as it is. It holds the 26 px empty-button size, is compared against captionedWidth, and is assigned directly to empty buttons. Renaming it would touch more lines for little gain, and the comment above it already explains the 26.

I'm not restructuring anything: no helper for the "twelfth" arithmetic, no named constant for 12 or 26, no merging of the loops. Those might read better, but they would change the shape of the code while I'm trying to prove that only the names move. The order of the width adjustments stays interleaved with the height read. That has no effect on the result, and keeping it means each line maps one to one onto its predecessor. Integer division, the strict less-than in the middle branch, and the less-than-or-equal test against size.Width all stay exactly as written.

Because this is purely a rename, the compiler catches most slips. The risk is a mix-up between two ints of the same type, for example swapping buttonHeight and availableWidth in a new Size call. I'll go through each Size constructor to confirm that width and height land where they did. The year text box control has the same kind of anonymous num locals, and I'm giving those meaningful names too (twoDigitYear, year). That way the controls read consistently.

A test should pin down the three regimes with the comment's own numbers. With 580 px free, a widest caption of 60 and five captioned buttons, the captioned buttons should be 60 wide and the seven empty ones 40. With eight captions where the fallback applies, the empty buttons should be 26 and the captioned ones 59. It should also cover the case where everything fits in a twelfth, with every button at availableWidth / 12 − 1. Running that test before and after the rename should give identical sizes.